The check that finds which entity encloses the CommandMessage entity never matches, even when a drawing entity clearly surrounds it, so the enclosing entity is not found. The containment test should correctly report when one entity's transformed extents fully surround the CommandMessage entity's extents in drawing coordinates.

Both `cmBounds` and each `xBounds` are built with `RectangleF.FromLTRB`, passing the extents' MaxPoint.Y as "top" and MinPoint.Y as "bottom". AutoCAD's Y axis points up, but `RectangleF` expects top to be the smaller Y, so every rectangle ends up with a negative height and its Y set to the maximum Y. `RectangleF.Contains(RectangleF)` compares edges as if the height were positive, so on the Y axis the test effectively asks whether the outer rectangle's max Y is below the inner one's. That is inverted, so a truly enclosing entity fails `xBounds.Contains(cmBounds)` unless the edges happen to coincide.

I'll pass MinPoint.Y as the top argument and MaxPoint.Y as the bottom for both rectangles, giving positive heights and a correct `Contains`. I prefer this to hand-written comparisons because the rest of the loop keeps its structure and the X handling is already right. Both rectangles have to change together. A degenerate entity with zero height still gives a valid rectangle. A test should check that an entity whose extents surround the command message is reported as containing it, and that one offset vertically is not.